The flood fill code names its per-pixel tracking array `bbm`. The name is cryptic, and a reader has to trace the whole loop to learn that it records which pixels have already been examined. The menu separator logic has the same problem with `v1` and `v2`. These names should say what the variables mean, so the fill and its termination guarantee are easy to follow. Behavior must not change.

The fill allocates a bool array the size of the bitmap region and passes it into `Fill`, which runs a queue-based traversal. Each dequeued point is skipped if it lies outside the bounds or is already flagged. Otherwise it is flagged before its color is compared with `targetColor`. The doc comment relies on this: every pixel is checked at most once, so the fill ends even when the replacement color equals the target. The array is the whole reason that holds, yet it is called `bbm`, which says nothing. I'm renaming it to `visited` at the allocation site, in the `Fill` parameter, and at both uses in the loop. That matches the comment's wording and the flag's actual role.

I'm only renaming. The bounds checks, the order of flagging before the color test, and the queue logic all stay the same, so no new tests are needed. Existing fill tests, including the case where the replacement equals the target, should still pass unchanged. In the same spirit I'm renaming `v1` and `v2` in the separator visibility code to `visibleBefore` and `visibleAfter`, because they record whether a visible item exists on each side of the separator. It is private and local naming only.